Opening a sale (debit) on a sales day that was just saved but never reloaded fails to work properly. This happens when the shop link creates a new day. The sale gets counted and attached against day number 0 instead of the real day. Opening a sale on such a freshly saved day should work the same as on a loaded one.

The method that opens a debit refuses a day still in creation. It then reads the highest counter from ligvte, using GetEntVteNoEntVte() and Contexte.NUR, and hands this day to MetierDebit.Create. When the shop link saves a new entvte without reloading it, the object is no longer in creation, but its no_entvte is still 0. So the counter query looks at day 0, and the debit is tied to a day that does not exist. I could change the saving path so it reloads every time. That touches callers I would still need to check. Instead, when the number reads 0, I look it up from entvte by no_magasin, the date part of date_vte and caisse, take the lowest no_entvte, and Load it.

The lookup assumes that store, date and till identify the day. If more than one row matches, ORDER BY with LIMIT 1 makes the choice deterministic. The cast of date_vte to DateTime and the Convert on caisse assume those fields are filled in. A test should save a day through the shop link, open a sale on it with no reload, and check that the ligvte rows carry the real day number and that the counter starts at 1.